Three problems turn up when building the web menu pages.

First, when a read table passes 300 entries and a continuation page starts, the display entries collected so far never reach the display page.

Second, variables placed in a write table are still treated as absent.

Third, a custom table nested two levels deep takes its table type, starting index, column count and variables from its parent block instead of from itself.

The generated pages should show every display entry and leave written variables out of the absent list. Nested custom tables should use their own layout and variables, while still taking their description and name from the parent.

When the read table holds more than 300 entries, the code closes the current read page and starts a continuation page. Inside the `!bIstantaneiEmpty` guard it adds `tableMain` to `cPag1.pcolTabelle`, and after the guard it adds `cPag1` to `pWebMenu.pcolPage`. The comment says outright that the display table is not split. That is the bug: whatever has built up in `tableMainIstant` up to that point is never attached to `pageIstantanei`, so on a large configuration those entries vanish from the display page. The fix is to close `tableMainIstant` onto `pageIstantanei.pcolTabelle` at the same moment and under the same guard, so the read and display sides stay in step. I also need to rewrite the comment so it describes the new behaviour.

Adding the table is only half of it. I still need to check that `tableMainIstant` gets a fresh instance after the split, as `tableMain` probably does. If it doesn't, later entries would land in a table that is already in the page's collection. Then the end-of-block code would add the same object a second time, and the page would show it twice. I also want to confirm that the final flush still handles the last display table. Both points need a look before I finish.

The second issue is on the write path. After `addvarHMI(item, tableMainWrite, "*")` the item stays in `absentVars`, so a variable that was written into an HMI table is probably still reported as missing. Calling `absentVars.Remove(item)` right after the add fixes that. I would guess the read path already removes its items this way, and I should check that it does so the two paths match. If the item was already removed earlier, `Remove` just does nothing, which is harmless.

The third issue is in the sub-sub-block handling, for both the read table `tableMain` and the write table `tableMainWrite`. The branch checks `subblock.tipo` for `tableCustom` or `tableMeterCustom_16Registers`. It then takes `startSpecial`, `numeroColonne` and `subVars` from `subblock`, even though this code is building the table for `subsubblock`. So a nested custom table copies its parent's layout and variable list. If the parent isn't a custom type, the nested custom table is built as an ordinary one. The comment even describes this parent-based lookup as if it were intended.

I'll switch the type test, `pnTipo`, `pnIndexStart`, `pnColonne`, `pnIndexLen` and the `subVars` loop to `subsubblock`. I'll keep `psDescr`, `psDesc` and `psNome` on `subblock`, because the heading should still carry the parent's description and name. Reading everything from `subsubblock` would be the other option, but it would change the visible titles, and that isn't what I'm after. The read and write branches have to change together, or the two tables would disagree on columns.

Tests should cover four cases. A read split past 300 entries should leave the first display table on the display page, and neither page should end up with a duplicate table. When the display side is empty, no display table should be added. A variable written through the `*` path should not appear among the absent variables. A custom sub-sub-block whose column count and variables differ from its parent should produce read and write tables with its own type, start index, columns and variables, with the parent's description and name. A custom sub-sub-block under a non-custom parent should now be built as a custom table.